The runtime library now exposes its class-reference type and its System unit under new locations, but the tree-interface design code still points at the old ones, so it no longer compiles. Update it so it builds against the reorganized runtime with unchanged behaviour.

PaletteOverTo takes its class argument as Elrevia.Delphi.System's opaque-named class-reference type, tagged with TAliasType(typeof(TClass)). Its ParentProperty check calls a helper on Elrevia.Delphi.System.Unit. The related interop and registration code shows that the type now lives in Elrevia.Delphi as ClassReference, and that the unit class is now Elrevia.Delphi.Units.System. So the parameter becomes ClassReference, and the helper call moves to the new container under the same member name. This is purely a relocation. The check still tests whether the comparison is nonzero, and result still starts false, so the logic does not move.

I keep the TAliasType attribute as it is, so the Delphi-level signature stays TClass. TAliasType and TClass are written unqualified here, so I still need to check that this file's using directives resolve them under the new layout. PaletteOverTo is virtual, so any overrides must change their parameter type too, or they will stop overriding. A test should confirm that the project compiles and that PaletteOverTo behaves the same for an empty and a non-empty ParentProperty.